Background tiles get reused, and each time one is set up again, the decorative children are scaled by a random factor on top of whatever scale they already had. Over many reuses the decorations shrink toward nothing or grow too large. Each setup should roll a fresh size relative to how the piece was originally authored.

Today setUp walks the child transforms, gives each a roll from Random.Range(0, 10), and for rolls of 3 or below activates the child and multiplies its current localScale by a factor between 0.5 and 1.1. The code comment already says the scale compounds. Because the factor's average is under 1, repeated reuse probably drifts the decorations smaller over time, and the size depends on how many times the tile has been recycled. I want to capture each child's localScale the first time setUp runs, in a per-instance list indexed by child order. After that, I scale from the stored value instead of the live one.

A reset-to-one approach is not an option, because authored scales vary. I have to keep the index counting for inactive children too, so the stored entries stay lined up with the children. The lazy fill assumes child order and count don't change between calls. A test should call setUp many times and check that every active child's scale stays within 0.5 to 1.1 of its first-seen scale.